ProviderRsAxisTupleElement, the hierarchy-aware tuple element in the query view result set, has no fields for its drill state, level, characteristic member, parent element or owning query view. Code that reads or sets this state does not compile. Give the class that state so the hierarchy and RRI paths work.

As things stand, ProviderRsAxisTupleElement extends ProviderRsAxisTupleElementBase and implements IProviderRRISender, ISender and IProviderRsAxisTupleElementHierarchySupport, but it has no storage for drillState, level, member, parentElement or queryView. Code elsewhere in the class or package probably refers to those names, and that still needs checking. Related classes have the same gap. RelRsAxisTupleElement is missing drillState and member, and BWProviderRsAxisMx is missing providerQueryView, axisName, providerAxis, providerResultSet and tupleElementAccessor, even though getResultSet already returns this.providerResultSet.

I plan to add them as internal fields so that other classes in the assembly can reach them, the way the rest of these classes do. I'll write each type fully qualified. DrillManagerNode runs into the same problem with a bare Hierarchy.DrillState, which I'm also qualifying there. The types have to match whatever the accessors already expect, such as Hierarchy.DrillState and IProviderQvCharacteristicMember. A test should build a tuple element with a parent and a member, then check that the level, drill state, parent and member it reports match what was set.